The `Start` method of `ApplicationControl` keeps a local process id that hides the class's `procId` field and copies it across by hand. It also sends the window style through a needless `long` conversion. The method should be simpler and easier to read, with the same behaviour.

Today `Start` declares a local `UInt32 procId` that shadows the field of the same name. It sets the local to 0 and then copies it into `this.procId`. It also reads the style with `GetWindowLong`, casts the result to `long` into `Style`, and casts it back to `IntPtr` for `previousStyle`. Neither local adds anything. The shadowing makes it unclear which `procId` later code means, and the round trip through `long` hides that the value is just stored. I can drop both locals and let `procId = 0` write the field directly. I can also assign `GetWindowLong`'s result straight to `previousStyle`.

The direct assignment only compiles if `GetWindowLong` returns `IntPtr`. The existing casts suggest it does, but I still need to confirm its declaration. I also need to check the rest of `Start` for other uses of `procId` or `Style`. Any later read of `procId` would then see the field rather than a local, which could change behaviour. A test should pin down that after `Start`, the `procId` field is 0 and `previousStyle` equals the style value read from `appWin`.